The popup advert panel is hard to read because many locals and parameters have cryptic or misleading names: a countdown value called `ar`, the fetched advert string called `ss`, two buttons called `theButton` and `theButton2`, and a logging parameter called `evAction` even though it carries the advert text. There is also a computed `seconds` value that is never read. I want names that say what each value is and dead locals dropped, as part of a wider readability cleanup, with no change at all to how adverts are chosen, shown, or logged.

Right now the panel's show check works out the time left, converts it to whole seconds in `ar`, and peels off hours and minutes by reducing `ar` step by step. It then copies the remainder into `seconds`, which nothing reads, before returning false. Further on it fetches the next advert from `advertLoader.getNextAdvert()` into `ss`, splits it on '|' and takes the text and URL. The layout code builds an "OKAY!" button and a "No, Thanks!" button under generic names, and `connectToServer(evAction, adResult)` writes an "ADPOP&txt=...&res=..." line through `ServerLog.log`.

Nothing here misbehaves. The problem is that each name hides its meaning. I'll call the countdown `remainingSeconds`, since that is what it holds as it is reduced, and drop the unused `seconds` local. `ss` becomes `advert`, which also matches what the loader now calls its own return value. The buttons become `okayButton` and `noThanksButton` after their labels, and the logging parameter becomes `adText`, because that is what goes into the `txt=` field. I'll leave `hours` and `minutes` in place. Deciding their fate is a separate question from renaming.

A parameter rename is invisible to callers that pass arguments by position. Any caller that uses a named argument for `evAction` would stop compiling, though, so the callers of `connectToServer` still need a look. All the other renames are local to their methods. The same cleanup is being done in the advert loader, the utility class and the game round code, and those need to stay consistent. Since `getNextAdvert` keeps returning text and link joined by '|', the split here stays correct.

A test should confirm that nothing observable changes. The show check should still return false while the wait has not passed. A null advert should still make it return false. The text and URL should come from the first and second '|' fields. The log line should keep the exact "ADPOP&txt=" and "&res=" format. Both buttons should keep their labels, positions and press handlers, and scrolling should stay disabled.